When a target is off-screen, the hint box is meant to sit at the screen edge. At the right and bottom edges it currently hangs half outside the view. The 50 px box should stay fully visible at every edge, so players can always see the hint.

In OffscreenHint, scale_x and scale_y are set to (pixelWidth − 25) / pixelWidth and (pixelHeight − 25) / pixelHeight. That subtracts only half of the 50 px box. At the far edge the box's corner lands 25 px from the edge, so half of the box overflows. The accompanying comment also says "top" where the pulled-in edge is the bottom, probably because GUI y runs downward. The fix is to subtract the full box size, 50, so the scaled position leaves exactly enough room. I prefer this to clamping the box afterwards because the scale already exists for this purpose and only has its constant wrong. pixelWidth is a float, so the division stays fractional; for 800 px it gives 750/800 rather than rounding to 0. I'll correct the comment to match.

The test's expected box strings have to change. With an 800×600 view, the right edge becomes 750 and the bottom 550. A centred target lands at 400 horizontally, and its vertical value shifts to 275. The test should pin each of the four edge positions so the box stays inside the screen.